The battle code names members of the same enum in several different ways, such as A, _1P, PLAYER_1, ALLY_4, BATTLE_1 and ENEMY_1. The member-type names need to be unified so that each slot has one name everywhere. Without that, the code is confusing, and in places it may not build against one shared definition.

In the solo battle direction, the loop over Const.BATTLE5_USER_MAX builds each member type as BATTLE5_MEMBER_TYPE.A + ii and takes the matching arthurPanel[ii]. The comment repeats the same mapping: slot ii goes to A+ii. The enum is being settled on the native numbering: NONE is 0, USER1 through USER4 are 1 to 4, and ENEMY1 through ENEMY4 come after. Under that numbering the user members are USER1 + ii. Slot 0 is USER1, and slot 2 is USER1+2.

I keep the arithmetic offset rather than writing a switch or a lookup table, because the enum guarantees USER1..USER4 run consecutively. BattleDirectionExtendStory copies the same loop and needs the identical rename. Other call sites that use _1P, PLAYER_1, BATTLE_1, ENEMY_1, ALLY_4 or PARTNER move to the unified names at the same time. A test should pin down that slot ii resolves to USER1+ii for every index up to BATTLE5_USER_MAX, and that no slot ever lands on NONE or on an ENEMY value.